The screen-layout code spells two names wrong: the GlobalProperties helper that turns a width percentage into a screen coordinate reads as "Widht", and the shared vertical offset for the dice ring, thumbstick and bumpers reads as "Hight". Every sprite placement repeats these misspellings, and other screens, such as the gold bars, ready sprite and finishing positions, repeat the helper's one. This makes the code harder to read and search, and it invites new typos. The names should be spelled correctly across the project. Every sprite must land exactly where it does today.

Right now the menu setup places every sprite except the A and B buttons, which start at the origin, by calling GlobalProperties.getOneWidhtPercentage for the x coordinate and GlobalProperties.getOneHeightPercentage for the y coordinate. The thumbstick, the two bumpers and the eight dice also add commonHightExtra to their height percentage. That static float is -5.0f, which moves them 5% up the screen. The background pieces, the candle and its three extra corner locations, and the logo call the same width helper without the offset. The height helper is already spelled right, so the width helper's name stands out next to it each time the two are called together.

Nothing is broken at runtime. The problem is the names. "Widht" and "Hight" are misspellings, and searching for "Width" or "Height" misses them. Because the height helper is spelled correctly, you can't tell from a call site which spelling to type. I want getOneWidthPercentage and commonHeightExtra to be the real names.

I'll rename the method and the field rather than add correctly spelled aliases that forward to the old ones. Aliases would leave two names for the same thing, and the misspelled one would keep getting used. A straight rename changes no arguments. Each call keeps its literal percentages: 50f for the thumbstick, 40f and 60f for the bumpers, the eight dice ring values, 74f and 67.9f for the first background, and the candle corners at 10f, 90f, 20f and 80f. Each also keeps its false flag to getOneHeightPercentage and its offset term. So every position stays the same.

The rename reaches outside this file. The method is defined on GlobalProperties, and the other screens call it too: the ready sprite and the empty and filled gold bars, and the Winner, Second, Third and Fourth placements that depend on player1GOPosition and the other players' positions. All those call sites have to move with it, or the build breaks. commonHeightExtra is public static, so I also need to search the whole project for any other reads of the old field name. The same cleanup fixes the spelling of a couple of fields on the roll screen: intervall becomes interval, and its doc comment that mentions (k-1)*intervall changes to match. timeUntillScreen2 becomes totalShownFrames, which says what it actually counts, the frames the total has been on screen. In the input handler, the literal 2 that activeForThisLong is compared against is replaced by the receiveInput name. I'll check that receiveInput holds 2, so the input gate doesn't move.

The edge case to watch is anything that finds these members by string. That would be reflection, serialized settings, or content files that store a field name. If they exist, a compile-time rename won't catch them, so I'll search for the old spellings as text after the rename. The doc comments on commonHeightExtra and the explanatory comments about sprite positions don't name the misspelled identifiers, so they can stay as they are.

A test should pin down that layout doesn't change. For a fixed screen size, it can check that the thumbstick, each die, both bumpers, the candle locations and the gold bars end up at the same Vector2 values they have today. That confirms the rename carried the -5 offset everywhere it applied and nowhere else. A successful build with no remaining references to getOneWidhtPercentage, commonHightExtra, intervall or timeUntillScreen2 covers the rest.